Certificate installation launches certutil once per target and never releases the Process object afterwards. Each install leaves an undisposed process handle behind until the garbage collector happens to finalize it. That happens on every path: success, timeout, cancellation and a non-zero exit code. In a long run or an embedded host that installs many certificates, these handles pile up. The process object should be released as soon as the install step finishes, whatever the outcome. The existing behaviour must not change: the 10-second embedded timeout, the cancellation message for 0x800704c7, the failure messages and the success log.

Right now the install step builds a ProcessStartInfo for certutil and stores the result of Process.Start in a local p. In embedded mode it waits up to 10000 ms and kills certutil on timeout, throwing a TimeoutException; otherwise it waits without limit. It then formats p.ExitCode as lower-case hex. The value "0x800704c7" raises a cancellation exception, anything other than "0x0" raises a failure exception, and success falls through to Logger.Info. Nothing ever disposes p, and three of the four exits from this block are throws, so a simple Dispose call placed at the end would still miss most of them.

The cause is that Process holds native handles, and Dispose is a deterministic way to free them. The fix is to wrap the whole lifetime of p in a using block: start, wait, kill and exit-code checks. Every throw then releases the handle on the way out. The other option is an explicit try/finally with p?.Dispose(). That works the same way, but it is more verbose and out of step with the rest of the project. The same using pattern probably fits elsewhere too, for example the VC_redist launch and the UpdatePolicyDialog.

Reading ExitCode has to stay inside the using block, because reading it after disposal would throw. The Logger.Info success line can stay after the block, since it only uses installTarget and apiName. Process.Start with UseShellExecute = false returns a non-null object here, and a null would be harmless to using anyway. In the timeout path, Kill is called and the TimeoutException is thrown inside the block, so disposal happens after the kill. That is the correct order.

The comments about the runas verb having no effect and about the hex comparison stay as they are, and so do the Japanese messages. I will not change the exit-code logic, the timeout value or the verb in this task. This is strictly a lifetime fix. The other fixes nearby, such as the cached bold font, the disposed action image and the log buffer change, go in alongside it, but they do not affect this block.

A test should pin down that each outcome still surfaces exactly as before: "0x0" logs success, "0x800704c7" throws the cancellation exception, other codes throw the failure exception, and an embedded run past 10000 ms kills certutil and throws TimeoutException. Handle release is hard to assert directly. A repeated install loop that shows a stable handle count is probably the practical check. I would also confirm that the Kill-then-throw path does not raise an ObjectDisposedException.